The local variable names in the league and arcade opponent-setup code of `LeagueData` are misleading. A value that holds an opponent's car or upgrade level is called `testInt` in one method and `prizesLeft` in another. In the arcade results method, `opoPrizes` actually holds the player's previous best finishing position, and `creditsToEarn` holds credits already paid out for that position. Anyone tuning difficulty or payouts has to reverse-engineer what each value means. The variables should have names that say what they hold. Behaviour, saved PlayerPrefs keys and payouts must stay exactly as they are.

The opponent-randomising method loops over `NumberOfPlayers`. For each opponent it picks a value from a `Random.Range` window that depends on `LeagueId` and writes it to the `OpoCarinRaceCar…` key. It then reuses the same variable for the suit, torque, brake and suspension keys. That variable is `testInt`, a name that suggests scratch or debug code, yet it is the only thing deciding how strong each opponent is. The arcade opponent setup does the same job. It reads the first three entries of `cars` into a variable, then reuses that variable for a tier value derived from the level `id` and writes it to the torque, brake, suspension and weight keys. That method calls the variable `prizesLeft`, which has nothing to do with prizes.

The results method is the more confusing one. It computes `4 - points` for the current arcade level and stores it in `arcadePrevPoints`. From that value it picks 500, 700 or 1000 credits for positions 3, 2 and 1, and subtracts them from `cashPrize`, clamping at zero. At the end it caps `playerPos` at that value when the new position is worse. So the value is the previous best position, and the credit amount is what was already earned for it, which is why it is deducted. The current names `opoPrizes` and `creditsToEarn` suggest opponent prizes and a future payout, which is the opposite of the real meaning.

I plan to rename these locals in place rather than restructure anything. The repeated if/else ladders over `LeagueId` invite collapsing into a table of ranges, but that would mix a behavioural risk into what should be a purely readability-focused cleanup. The same cleanup is being done in sibling scripts such as `CarSelectionMenu`, `CarShadow`, `GarrageManager` and `InRaceManager`, which all rename locals. Keeping this file to renames matches that. I'll use `opoSetting` in both opponent-setup methods, since in both the variable carries an opponent setting through several PlayerPrefs writes. I'll use `prevBestPos` and `creditsEarned` in the results method.

Several details have to stay unchanged. The PlayerPrefs key strings must not change, or saved opponent data and anything reading those keys elsewhere would break. The `Random.Range` bounds, including odd ones like `(0, 0.99f)` for league 0's car, must stay untouched. The field `arcadePrevPoints` keeps its name, because other code may read it and that still needs a look before touching it. The variable is reassigned several times in sequence, so every read and write has to be renamed, or a stale reference would fail to compile. Because `opoSetting` ends up as a local in two different methods, I need to confirm neither method already has a field or local by that name that would be shadowed.

Nothing outside this file needs to change for these renames, since they are all method locals. The compiler will catch any missed occurrence.

For verification, a test should seed `Random` and record every `Opo…inRaceCar` PlayerPrefs value for each league id before and after, expecting identical results. For the arcade path, it should fix a level's `points` and `cars`. It should then check that the returned position, the adjusted `cashPrize` (including the clamp at zero), `arcadePrevPoints` and the per-opponent upgrade values all match the old behaviour, covering a level `id` in each band from below 5 up to 40 and above.